A left mouse press on the HideFlags form has no test. The other test covers an interaction that closes the form, but nothing checks that a plain left press keeps the form open. That press probably goes to the native window via user32, so a regression could slip through unnoticed.

The existing test checks that some interaction sets `returnValue` to 18 and disposes the form. A left-button press is a different path. Judging by the test name I want, the form's mouse-down handling probably passes the press to user32, likely so the window can be moved. It should not end the dialog. I am not changing the form itself, only pinning that behaviour down. `OnMouseDown` is protected on `Control`, so I reach it by reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. That call dispatches virtually to any override on the form. This is less work than subclassing `HideFlags` and steadier than posting real window messages.

I call `form.Show()` first so a real window handle exists for any native call. The event uses `MouseButtons.Left`, one click, at 10,120. I then assert that `form.Visible` is still true. A `using` block disposes the form afterwards. The file needs `using System.Reflection`. I should check that the native call returns promptly when no real button is held, or the test could block.